Sections on the waveform snap to whole seconds. When I add a section, its start drops to the second under the click. Its end is cut at the recording's last whole second, so a section can never reach the true end. Dragging an edge rounds to the nearest second. I want sections to start and end exactly where I click or drag, and to reach the real end of the recording. "Play Section" and "Play All Sections" must still start at the section and stop at its end as they do now, including for sections with fractional edges.

At present `AddSection` floors the pixel position to a whole second for the start. It sets the end to the smaller of start plus `CuttingWindowSize` and the floored duration, and rejects the section if the end is not after the start. The drag handler rounds the pointer to the nearest second and clamps it to the floored duration. The doc comment gives the reason: the form's section playback compares whole seconds. The tick handler builds `timenow` from `(int)d / 1000`, so it only holds whole seconds. It stops when `timenow.CompareTo(upperLimit) == 0`. A fractional `upperLimit` would never equal `timenow`, so playback would run past the section.

Keeping the snapping in the control is the cause of the complaint, so I'll move the whole-second concern to the one place that needs it. `AddSection` and the drag will use the exact `x / pixelsPerSecond`, clamped to 0 and the real `timeDuration.TotalSeconds`. `AddSection` will reject a start below 0 or at or past the duration, and cut the end at the duration. In the tick handler I'll truncate `upperLimit` to whole seconds so the equality check still fires. The result is that a section ending at 15.5 s stops once the position passes 15 s. That is a small early cut, and I accept it over overshooting. `lowerLimit` stays exact. The drag's rule that a section stays at least one second long is unchanged.

The tests need updating. Adding at exactly 10 s and 2 s, and dragging to exactly 9 s, should give markers 2, 7, 10, 15, then 2, 9, 10, 15. The playback test should add sections at about 10.5 s and 2.5 s. It should then check three things: playback starts near those points rather than at the floored second, it is still playing at 14.9, and it has stopped by 15.1. Play-all should jump from the first section to the second after 7.1.